Deleting a schooling period (EliminarPeriodoEscolaridad) currently happens on a plain GET, so a link, prefetch or crawler visiting the URL can remove data. It should only be reachable through a deliberate form-style submission carrying the page's anti-forgery token, like the other delete actions.

Right now EliminarPeriodoEscolaridad carries [HttpGet]. It calls prc.EliminarPeriodosEscolaridad with the code from the query string and returns Json with JsonRequestBehavior.AllowGet, and a comment explains that GET is why AllowGet is there. A destructive action answering GET is the problem. I'll switch it to [HttpPost] with [ValidateAntiForgeryToken], matching how we want deletions handled. MVC binds codPeriodoEscolaridad from either the form body or the query, so the signature stays as it is. I'm leaving the AllowGet argument in place because it has no effect on a POST response. I'm rewriting the comment so it no longer claims the action answers GET.

The script that calls this endpoint probably issues a GET today. I need to check it and change it to POST, sending the __RequestVerificationToken from the view. For the test, I'll add this URL to the Borrar_o_reasignar_no_se_alcanza_con_un_GET theory so a GET is shown not to reach the action.